A few helpers in the Data_Helper code carry pointless local aliases. The decompress-to-array methods copy `_Out` into a throwaway `b2`, and the byte-to-structure conversion copies `_Count` into `size`. They add noise without meaning, so the code should read directly. Behaviour must stay exactly the same.

Both decompress-into-array helpers, including the `DecompressArrayToArray(byte[] _B, int _Start, int _Count, byte[] _Out)` overload, rewind the stream to the beginning. They then assign `_Out` to a local `b2` and call `s.Read(b2, 0, b2.Length)`. Because arrays are references, `b2` is the same buffer as `_Out`, so the alias only obscures where the bytes land. The structure conversion helper does the same with an `int size = _Count` that is used only for `Marshal.AllocHGlobal` and `Marshal.Copy`. I'll pass `_Out` and `_Count` directly.

This is purely cosmetic. The buffer, offsets, lengths and allocation size stay identical. Nothing else has to change. `s.Read`'s return value is still ignored, so a short read still goes unnoticed. I'm not addressing that here. Existing round-trip tests, compress then decompress into a preallocated array, and structure marshalling of a known byte layout, should pass unchanged.